Two staff problems need fixing. A doctor who is fired while calling a patient keeps his hold on that patient until he has walked out of the building, so the patient waits for a doctor who is leaving. Office doctors reserved through a procedure script also do not show a proper state or reservation text while they call the patient, during the examination, and after it. Fired staff should let go of their patients at once. A doctor's state and reservation text should follow the procedure from calling, to examination, to idle, so the UI and the scheduling stay accurate.

Right now a fired employee's patients are only released when the hospital removes the character. The loop that clears each patient's doctor, nurse, watching nurse and lab specialist sits inline in the removal path. Until removal, UpdateEmployee only sets m_leaving, resets the workspace and walks the employee to a spawn position. During that walk the patient's m_doctor still points at him, so the patient cannot be given to anyone else. I will pull the loop out into a public ReleasePatients on the hospital and call it from UpdateEmployee at the moment the employee starts leaving. The removal path keeps calling it, which does no harm because by then the pointers are already cleared.

For procedures, the script's state and the staff's state have drifted apart. I want one method that maps the script state onto each staff member in the scene. While the script waits for the patient, every present staff member gets an EmployeeComponent reservation for the procedure and patient, and their behaviour state becomes OverridenReservedForProcedure. While it runs, the state is OverridenByProcedureScript. When it finishes, the state is Idle and the reservation is cleared. That method gets called on every state change, when the script is created, and from Release, so an aborted script also frees its staff. A null nurse or lab specialist in a scene has to be skipped.

The tests need to pin down both fixes. First, one frame after a calling doctor is fired, he is still in m_characters but the patient's m_doctor is null. Second, an office doctor moves through the reserved state with the reservation text " Calling the patient - " plus the patient's name, then " Office visit - " plus the name under OverridenByProcedureScript, and then Idle with empty text.